The create-entity-form action editor shows the wrong business entity when it is reopened. On initialization it treats TargetName as an entity name, but TargetName is a controller name, so the selection is often empty or wrong. Also, picking a target whose controller cannot be found clears the parameters and variables but keeps the old TargetName. Loading and changing the target should behave the same way.

OnInitialized passes CreateEntityFormAction.TargetName straight to BusinessEntityEs.Get. OnTargetChanged instead resolves newTarget through controllerService.GetController and then looks up the controller's PelvevanBusinessEntity.BusinessEntityName. Because TargetName is a controller name, reopening a saved action looks up the controller name as if it were an entity name. That matches only when the two names happen to be the same. I'll make OnInitialized call GetController first and use the controller's entity name. When no controller matches, it falls back to looking up TargetName as an entity name, so older data that may hold a raw entity name still loads. If that lookup also finds nothing, SelectedSource probably just stays empty, but I still need to check what BusinessEntityEs.Get returns on a miss.

In OnTargetChanged, TargetName is assigned only inside the null check. By that point the parameters and the non-built-in outgoing variables have already been cleared, so a missing controller leaves a stale TargetName next to emptied data. I'll assign newTarget before the lookup so TargetName always matches what the user picked. The comment then needs to say that only the entity display is skipped. Tests should cover three cases: initialization where the controller and entity names differ selects the controller's entity; initialization with an unknown controller name falls back to the entity lookup; and changing to an unresolvable target updates TargetName and leaves SelectedSource unchanged.